When the player leaves the quiz before the last question, the one-second countdown keeps running in the background. It keeps recording timed-out questions and advancing through the quiz after it has ended. Leaving the quiz early should stop it completely, with nothing more recorded.

The timer started with Device.StartTimer ticks every second. When Count hits 0, it adds a failed Result for the current Enigma, increments nbQuestion, and moves on. It keeps itself alive by returning nbQuestion < Enigmas.Count. EndGame navigates away but never changes nbQuestion. If the quiz is left early, the callback therefore still sees questions remaining and goes on recording failures and advancing questions.

I don't want to add a separate "ended" flag. Instead I'll have EndGame set nbQuestion to Enigmas.Count, so the timer's existing return condition becomes false and the timer stops on its next tick. The same sentinel covers the early-exit path and the normal end. A tick can still arrive after EndGame has run and before the timer checks its return value. To cover that, I'll also guard the Count == 0 branch with nbQuestion < Enigmas.Count, so such a tick adds no Result and does not push nbQuestion past the end. A test should leave the quiz mid-way, let the countdown reach zero, and check that Resultats gains no entry and that the timer stops.